Tidy up a few confusing bits in the build panel GUI code. These are readability fixes with no change in behaviour. In the category button handler, the local array of split name pieces is called `name`, which is easy to mistake for the transform's own name. `MovePage` takes a parameter called `page` that is really a scroll direction, since only its sign is checked. A sprite lookup also casts to its own type for no reason. Code and doc comments should read clearly, with nothing changing at runtime.

In `OnButtonCategory`, the code strips "Category" from the transform name, splits the rest on '_', and parses the second element as a `BuildingCategory`. The result lands in a local called `name` while `iTransform.name` sits on the same line, so a reader has to stop and work out which "name" is which. I'll rename the local to `parts`. The summary comment refers to `name[1]`, so it has to become `parts[1]` as well, or it points at nothing. The rename leaves the parsing behaviour alone. A button whose suffix is not a category member still makes `Enum.Parse` throw, as the comment already says.

In `MovePage(float page)`, the first branch only checks whether `page < 0` to decide on a leftward scroll. The value is a direction, not a page index, and the class already has `CurrentPage` as the real page index. Renaming the parameter to `direction` removes that confusion. The doc comment's talk of clamping the page refers to `CurrentPage`, so it can stay. This is a parameter rename, so positional calls are unaffected. I still need to search the project for named-argument calls that use `page:`, and for inspector or event bindings, though those usually match on method name rather than parameter name.

The `as exSprite` after `GetComponent<exSprite>()` is redundant because the generic call already returns that type. Dropping it changes nothing at runtime. None of these edits change behaviour, so no new test is needed beyond checking that the project compiles and that category buttons and page swipes still work.